In gGame, the cached pedal components are stored in fields with cryptic names, _m_pl and _m_pr. These are hard to read next to the m_lpedal and m_rpedal values that PlayerMove computes from them. The fields should get clear, descriptive names, and the car's pedal behaviour must stay exactly the same.

Today gGame caches PedalLeft and PedalRight through GetComponent in Start, after LoadLevel, into the private fields _m_pl and _m_pr. Every unpaused frame, PlayerMove checks each component's buttonState against ButtonState.Stay and sets m_rpedal or m_lpedal to 1 or 0. The abbreviations read like the m_ numeric fields, so it is easy to mix up the component reference with the derived pedal value. I'll rename the fields to _pedalLeft and _pedalRight. The underscore prefix marks them as cached references and keeps them apart from the m_ state.

This is a pure rename. I'll keep both fields private and leave the Start comment in place, since that comment still explains why both components must be on this object. The fields are private, so only this class can reference them. The places I need to update are the two field declarations, the assignments in Start and the two checks in PlayerMove. Nothing changes at runtime, so no new test is needed. A quick play check should confirm that the right pedal still drives m_rpedal and the left pedal still drives m_lpedal, with no swap.